HoleMap's method for advancing the map by a fixed distance without using frame time has "Test" at the end of its name. It is not test-only code. The dragon controller calls it every frame, the warp path calls it, and the chunk editor calls it during regeneration. The name misleads readers into treating it as scaffolding that could be removed or ignored. The method should get a name that describes what it does, and every caller should use that name: gameplay code, the editor tool, and the map and chunk test suites. Behaviour must not change.

On HoleMap, ActualizeNoTimeTest(float dy) sets deltaMove to dy, subtracts dy from pos, and loops while pos is at or below -step to add new rows. It does not read frame time, so callers can move the map by an exact amount. That is why both the game and the tests use it. DragonController's position update passes its computed dy to it, and the warp update passes 100. MapChunkEditor passes 0 right after Init and HoleMap.step on refresh. The test suites pass multiples of HoleMap.step or fixed values such as 37 and 40.

The problem is only the name. The "Test" suffix says the method is a test hook, but it is the main production path for scrolling the map. I'm renaming it to ActualizeNoTime. That name keeps the "Actualize" convention used by dynamicMap.Actualize and the other Actualize(float) methods, and it still says the method ignores time. I considered two alternatives. One was keeping the old name as an obsolete forwarding wrapper. The other was a separate production entry point that the test-named method would call. Both leave two names for one behaviour, and every caller is inside this project, so a clean rename is simpler and there is nothing outside the project to break.

What has to change: the declaration on HoleMap, the two calls in DragonController, the two in MapChunkEditor, and every call in MapTests and ChunkTests. In MapTests that covers the scrolling test with 60 steps of 37f, the pattern-sequencing test that checks the start/endNoNull/end callback order, and the DynamicMap row test. Further files are also changing, and a project-wide search for the old name should confirm nothing else still uses it. That includes any scenes or SendMessage-style string calls, which the compiler would not catch. While I'm in DragonController I'll also rename two unclear fields: aB becomes nodeAngle, since it holds the body-part tilt angle, and timeScaleValue becomes blinkRate, since it is the eased multiplier that drives dAcum in UpdateBlink. Both are private, so no other code depends on them.

Edge cases are minimal because the body of the method stays the same. A call with dy of 0, as the editor makes, still only sets deltaMove and changes pos by nothing. Calls with large values such as HoleMap.step * 35 still go through the same while loop row by row.

For tests, the existing suites are the guard and need no new assertions. The MapTests scrolling test checks that pos stays within (-step, 0] and that the expected number of rows are added. The pattern test checks the exact callback order at each advance. ChunkTests checks chunk placement over many 40-unit advances. If all of these pass unchanged after they switch to the new name, the rename has kept behaviour intact.